Several things in the order connection trip up callers. Calling Logon a second time on the same object makes every reply arrive twice, and again on each further call. If a caller has not subscribed to the execution report, recovery finished or logon reply events, the connection throws instead of going on. Foreign futures replies with an empty strike price throw, so their execution report is never raised. The order id returned for a foreign order can carry padding spaces. Each reply should arrive once however often Logon is called, and missing subscribers should simply be skipped.

Today Logon adds its handlers with += every time: DTradeLib_OnReply, DTradeLib_OnQueryReply, FTradeLib_OnReply and FTradeLib_OnQueryReply on the two trade libraries, and OrderConnection_PFCloginStatus on this object's own PFCloginStatus event. Nothing ever takes them off, so a second Logon leaves two copies of each subscribed. The doc comment even warns that every reply is then delivered twice. A reconnect that goes through Logon again quietly doubles every execution report.

The fix I want is to unsubscribe each of those five handlers right before subscribing it again. In C#, removing a delegate that is not subscribed does nothing, so the first call behaves as it does now. Delegate equality compares target and method, so `-= DTradeLib_OnReply` removes the instance that was added with `new ReplyEventHandler(DTradeLib_OnReply)`. I could instead keep a flag that records whether the handlers are already hooked. That is one more piece of state that Logoff and any failure path would have to reset correctly, though. The remove-then-add pattern needs no state, and the RENVORIO login does the same for its OnError and OnTime handlers, so the two layers stay consistent. The doc comment on Logon has to change to say repeated calls deliver each reply once.

The public events are raised bare. OnExecutionReport is raised at the end of parsing both the foreign and the domestic reply, and OnRecoverFinished in both query-reply handlers once count equals recordno. OrderConnection_PFCloginStatus calls OnLogonReply on both branches. With no subscriber each of these throws NullReferenceException on the library's callback thread, and the doc comment on OnExecutionReport currently documents exactly that. I'll put a null check in front of each raise. In the login status handler the simplest form is an early return when OnLogonReply is null, since both branches only raise that event. That doc comment changes to say an event with no subscriber is skipped.

In the foreign reply parser, double.Parse(freplydata.STRIKEPRICE1) throws on a blank strike. Futures have no strike, so their reports are lost. I'll treat a value that is empty after Trim as 0 and parse anything else as before. A non-numeric strike still throws and the event is still not raised, and the comment should say that plainly rather than suggest otherwise. I'm leaving that case alone.

For foreign orders the id comes straight from FTradeLib.Order(forder).SEQ. The reply-tracking code keys _SeqData by seq.Trim() and removes entries by seq.Trim() as well, so a padded SEQ handed back to the caller probably will not match ids seen elsewhere. Trimming it on return lines it up with those. I still need to look at how parseFReply fills the order id in execution reports, to confirm it also ends up without padding. The domestic branch's order id is not touched here.

A test should call Logon twice, push one reply through each trade library, and check that exactly one execution report arrives. It should raise a reply, a query reply with count equal to recordno, and a login status with no subscribers, and check that nothing throws. A foreign reply with STRIKEPRICE1 empty or all spaces should give StrikePrice 0, and a numeric one should still parse. A mocked Order returning a SEQ with surrounding spaces should come back trimmed.